When no tutorial result handler is registered for a message id, the tutorial context answers the caller with the literal string "{empty:}". That is not valid JSON, so the receiver cannot parse the reply. The fallback should be a properly encoded response message for that id. Separately, the level-end check uses an enum member name that no longer matches the current LEVEL_END_REASON naming, and it should use the current failed-level value.

Today, when the handler lookup fails, the code logs "Can NOT find tutorial result handler." and still invokes responseHandler, so nothing waits forever on an unknown id. The payload it sends is the hand-written "{empty:}", which is not valid JSON. I want the fallback to be a real message. The class already has CreateResponseMessage(msgId), so I'll run that through MiniJSON.jsonEncode, the same way other replies are probably built. Sending just "{}" would parse, but it would drop whatever fields CreateResponseMessage sets, such as the id. The empty string and the true flag stay as they are.

In the level-end code, the failed-reason comparison uses LEVEL_END_REASON_FAILED. Another file now compares against LEVEL_END_REASON.LEVEL_FAILED, so I'll switch to that name. The meaning stays the same: a failed level gets no LootList. The enum definition and any other users of the old names still need a look. A test should check that an unknown msgId gets a reply that parses as JSON, and that a failed level's response has no LootList.